The test comments in the melveLia.Math3D test suite still start with labels like "J3:" and "J16:". These opaque tags mean nothing to someone reading the tests. They should go, leaving plain descriptions of what each test checks, so the comments read on their own.

In the melveLia.Math3D.Tests code, the comment above Quaternion_RotatesConvertsAndInterpolates reads "J3: rotations as quaternions." The one above Trackball_TurnsOldSpherePointOntoNew starts with "J16:". Nothing in the code says what these J-numbers refer to. A reader either ignores them or goes looking for a list that does not exist in the tests. The text after each prefix already describes the test well.

The smallest fix is to drop the prefix and capitalize the first word of what remains. I will not replace the tags with a different scheme or longer explanations, because the test method names already carry most of the meaning. Other files probably have the same prefixes, so I need to search the test project for other "J<number>:" comments and treat them the same way. Only comments change. No test behavior changes, so no new test is needed. The suite just has to build and pass as before.